The teleport ability's fallback target selection crashes when no hex on the map scores above the threshold: the candidate list comes out empty and the code still indexes its first element. The ability should simply skip the teleport in that case instead of throwing.

Right now the fallback filters `hardToReachExplosivityMap` into `hexasToTeleport`, keeping only entries with a score above 0.1f. It then groups those ids by `HexCoord.Distance` from `mainHexa.coord`, sorts the groups descending, and takes the farthest group to pick a random hex. When nothing passes the filter, the list is empty and taking the first element throws. The existing comment even admits this. Boards where no hex qualifies are clearly possible, so this is a real crash path.

The simplest fix is to check `hexasToTeleport.Count == 0` right after `Filter` and return early, which skips the teleport. I could instead switch to `FirstOrDefault` and null-check the group, but an explicit early return reads more clearly. It also matches the guards going into the sibling abilities that share this fallback pattern. I'll update the comment to say that no teleport happens. A test should feed in a map where every score is at or below 0.1f and assert that nothing throws and no teleport occurs.